Several data-sheet operations put data or sheets in the wrong place, or leave the session tree out of step with the books. Transposing columns into an existing sheet resizes that sheet and loses its rows. Transposing a sheet to a book's "end" puts it before the last sheet, and the tree never shows it. Typing a column name or number in Go To lands on the wrong column. Moving a sheet onto another sheet's node leaves the tree wrong. Each should do what the dialog or drop suggests, with the tree matching the books, and regression tests should cover all four.

Column transpose is the plainest case. In frmColumnMoveCopy, fntTranspose always sets m_toSheetView.RowCount to the source's NonEmptyColumnCount and ColumnCount to its NonEmptyRowCount. That suits a freshly made sheet. When the user picks an existing sheet, though, its rows are cut away. I'll pass bNewSheet into fntTranspose and size the sheet that way only for a new sheet. An existing sheet keeps its rows and columns and only gains the columns that the transposed rows need. The test fills a second sheet with 10 rows of 1..10 in two columns. It transposes B and C with To row empty, then C alone with To row "3". Column 0 should then read 1, 2, 1.5, 3 … 10, 5, 1.5. Row 3 is labelled C, rows 12 and 13 are labelled B and C, and row 12 holds all five B values across columns 0 to 4. That final check is what proves the extra columns get added.

Sheet transpose has an off-by-one in frmSheetTranspose. The insert index is clamped to Sheets.Count - 1, so the "end" item (index Count) inserts before the last sheet. The bound needs to be Count, which appends. The new sheet also never reaches the session tree, so after inserting I'll rebuild that book's sheet nodes with VST.AddSheetTreeNodes. The test sends an XY book's transpose to a two-sheet book. It expects three sheets, with the third carrying row labels x and y, and tree node texts equal to the sheet names in order.

In frmGoto, typed text with no list selection goes through Val straight into ActiveColumnIndex. "y" gives 0, and "2" gives index 2, which is the third column. The list shows columns by label, or by letter when a column has no label. So I'll first match the trimmed text, ignoring case, against each Variable's Column.Label. Failing that, I'll read the text as a number counted from 1, never going below 0. The test types "y" and then "2", and both must land on column index 1.

The tree drop in frmMain is subtler. For a move onto a node, the code sets the moved node's Tag from fbk.vspBook.Sheets(newNode.Index) before removing the target node. The index is therefore one too high and points at the wrong sheet. The key is also built from NewParentNode.Parent.Key after that node is gone. I'll remove the target first, then set the Tag. After that I'll take the node's text from the sheet's name and build the key from newNode.Parent. Drops coming from the list call STAT.SheetMoveCopy but never touch the tree, so on success I'll rebuild the target book's sheet nodes there too.

The session-move test is the awkward one, because real drag-and-drop can't be driven in-process. I'll reach the private handlers and the drop-highlight filter by reflection. The first pass drops a Sheet object onto book two's third node. The second drags the moved sheet's own node onto the first node, with a simulated treSession_MouseDown. After each pass there must be no message in rtfMessages, and the tree names must match the sheets. At the end book two has two sheets, with the moved sheet at index 0, and book one has one node. Selecting the moved node must list its column "m" in the right pane, which shows the Tag now points at the right sheet.

One edge case to watch: the list's mouse state after a double-click opens a modal dialog. I'm handling that separately with a deferred reset, and the toolbar tests pin it down, so this file doesn't need to touch it.